MdiHelper has moved into the WindowsControlLibrary.Base namespace, and the code that opens the purchase and sales document edit forms as MDI children still uses the old path. Both forms must keep opening as MDI children of the current form.

Today the method opens an EinkaufsBelegEditFormular when BelegTypen.IsEinkaufbeleg reports a purchase document. It adds that form as an MDI child through WindowsControlLibrary.MdiHelper.AddChild and returns. For every other document type it opens a VerkaufsBelegEditFormular the same way. Once MdiHelper lives under WindowsControlLibrary.Base, both calls stop resolving. The same rename runs through other modules too, such as the preview forms, the record-copy code and CheckFormularInstance_ReturnForm.

I am going to write the fully qualified WindowsControlLibrary.Base.MdiHelper. A using directive would also work, but the neighbouring files qualify the name fully, so I'll match them and keep the branching and early return exactly as they are. I still need to look for any leftover references to the old path elsewhere in the project. A test should check that a purchase document and a sales document each open the matching edit form, with this form as its MDI parent.